The app's test suite has no coverage for two behaviours users rely on. Pressing back on the start page should ask before closing when the exit-confirmation option is on, and cancelling should keep the user on the main page. An unhandled exception should be swallowed silently, and a message should appear only when a waypoint favorite named "DEBUG" exists. Both behaviours need tests so they do not regress unnoticed.

The tests I need go next to the existing page-navigation tests in MyTrax.Tests. They drive the app through a `host` object that executes commands such as "back" and "answer cancel". For the exit prompt I go Home(), turn on App.MapOptions.QuestionOnExitApp, and queue a cancel answer before sending "back". The test should check three things: the command returns an empty string, the AppResources.String_Question_Exit_App question was shown, and the page is still a MainPanorama. The option is global state, so I save it and restore it in a finally block. That keeps the other tests independent of this one.

For the exception path, I dispatch an action that throws through Deployment.Current.Dispatcher.BeginInvoke and run the host briefly. First I check that MessageBox.Shown.Count does not change. Then I add a MapWaypoint named "DEBUG" of type flag_green to App.MapWaypointFavorites, throw again, and expect exactly one more message. The favorite is removed in finally so it does not affect other tests. I compare counts rather than message text, which avoids tying the test to wording. The 0.2 run time is probably enough for the dispatcher to drain, but I still need to confirm that.